The login form shows a captcha image, but signing in never checks the code typed into it. Any account and password post is accepted whether or not a captcha was shown. Login should be refused with "验证码不正确！" unless the code matches the one just shown, and each code should work only once. Logging out without a sessionId cookie currently throws and should not.

Right now UserLogin goes straight to the account lookup. It trims LoginAccount and LoginPwd, hashes the password and queries UserInfoService, and it never compares Request["ValidateCode"] with the code the captcha action stores in Session["validateCode"]. I'll read that session value first and set it to null at once, so a code can't be reused whether the post succeeds or fails. A missing session value, meaning no captcha was shown, counts as a mismatch. The comparison ignores case because people read the image loosely. The check runs before anything else reads the form, and on a mismatch it answers with the usual MsgModel with Statu "error". Separately, LoginOut reads Request.Cookies["sessionId"].Value directly, so it throws when the cookie is absent. I'll clear the memcache entry only when the cookie exists and still blank the response cookie either way.

Existing login tests post without a code, so they now need to show a captcha first. Tests should cover these cases: no captcha shown, a wrong code, and a correct code that succeeds once and is refused on a second post.